RetrieveIACertificate only reports whether retrieval from the site control file worked. It never hands the certificate back, so callers cannot use the IA certificate they stored. Retrieval should return the stored certificate's bytes, and a test should confirm the round trip.

Right now RetrieveIACertificate builds a MIKSiteControlFile and calls RetrievePfxCertificateFromSCCM("IACertificate", out certificateBytes). The bytes land in a local variable that is thrown away, so only the MIKResult reaches the caller. The smallest fix is to keep the MIKResult return value and expose the bytes through an out parameter. That matches how the inner call already returns its data, and it avoids adding a wrapper type. Since C# requires an out parameter to be assigned on every path, the catch block has to set certificateBytes to null before it logs and returns FAILED_TO_RETRIEVE_CERTIFICATE. Any existing callers of the parameterless method will probably need updating.

The test should store sign.pfx with an empty SecureString, retrieve it, and check that both calls return SUCCESS. Comparing raw bytes is too strict if the stored form is re-encoded, so the test should compare thumbprints: load the original file and the returned bytes as X509Certificate2 with an empty password and check the thumbprints match.